Deserializing a payload whose upload file GUID field is missing or null fails with an exception instead of just leaving the GUID unset. A missing or null upload id should count the same as an empty one, in both the lower-case and upper-case field spellings.

Both branches check whether the upload id has content by calling `source.uploadedFileGuid.ToString()` (or `UploadedFileGuid`) and casting the result to string. `source` is probably dynamic. When the member is absent or null, that call runs on a null reference and throws before the emptiness check runs. The comment says an empty id should leave the Guid null, and a null id should behave the same way. I'll cast the member to object and pass it to `Convert.ToString`, which returns an empty string for null. Casting to object first also keeps the overload choice static rather than dynamically bound. The `new Guid(...ToString())` call inside the branch can stay as it is, because it only runs once the value is known to be non-empty.

I'll change both spellings together. A test should check that null and empty ids both leave the guid unset. It should also check that a valid GUID string still parses, and that malformed text still makes the constructor throw.